The summary stat cards at the top of the list screens (bill history, purchases, payments in, udhaar, purchase returns, held bills, cash and bank, branches) are built with the same GridKit.Stat helper, but every screen calls it differently. The highlighted state and click action have different names on different screens, and each screen also passes its own extra flag on every card. This makes the screens hard to read and easy to get wrong when copying a card from one screen to another. I want one consistent way to build a stat card everywhere, with no change in what users see or can tap.

In HistoryView every card in the stats strip is built with first: true, and every card but Sales also with active: for the highlighted state and onPress: for the tap handler. Because first: true is set on all six cards, it cannot mark any one card as first, so I don't think it does anything useful. The other views show the same drift. PurchaseListView uses onClick: and count: true. PaymentsInView passes the selected flag and the action by position and adds K: true. UdhaarView adds live: true, PurchaseReturnView empty: true, HeldView count: true, CashBankView wrap: true, and BranchesView subtle: true. Apart from UdhaarView's live: true, which its last card does not pass by name, each of these flags sits on every card of its screen, so none of them tells one card from another.

I will settle on two named arguments across all the screens: on for the highlighted state and open for the action. I will drop the per-screen flags. I could keep the old names as aliases or overloads, but that would let the drift keep going, so every call site changes together. Positional calls such as PaymentsInView's "false, action" and UdhaarView's last card already match the order and can stay. UdhaarView's last card also passes a trailing positional true, and I still need to check which parameter that lands on once the signature changes. HistoryView passes async lambdas that await SetStatus or SetMode. I need to check what delegate type open takes. If it is a plain Action, those lambdas become async void, which is what onPress may already have done.

The HistoryView behaviour must stay the same. The Bills card is on only when _status is "final" and _modeKey is "all", and tapping it sets final. The Cash, UPI and Card cards toggle between their mode and "all". Cancelled toggles between "cancelled" and "all". The Sales card has no action. A test should check the highlighted card for each status and mode combination, check that each tap reaches the right setter, and check that cards with no action are not clickable.